Model object references break after they are removed or disposed. Once the last back reference of a given reference type is removed from a target, asking that target for back references of that type throws. Pointing a new reference of that type at it also throws. Disposing a reference leaves it in the target's back references and still subscribed to the target's change events. Comparing or printing a dynamic reference with no target throws, and so does printing an empty reference collection. All of these cases should behave normally and must not throw.

The constructor of ModelObject fills _backRefs with one inner dictionary per eReferenceType value, and the rest of the class assumes that every key is present. RemoveBackReference does not keep that promise. When the last list for a holder type empties, it removes that holder type, and when the inner dictionary then empties, it removes the whole reference type entry. After that, GetBackRefsWhere(eReferenceType) indexes _backRefs[referenceType] and throws KeyNotFoundException. ModObjRef.Set also indexes otherRefedObj._backRefs[ReferenceType] twice, so assigning a new reference of a type whose entry was dropped throws too.

One fix would be to stop RemoveBackReference from dropping the entry and keep the constructor's promise. I would rather keep the cleanup and make the readers tolerant. GetBackRefsWhere uses TryGetValue and returns an empty sequence when the entry is missing. Set looks the entry up once and recreates the inner dictionary if it is gone. It then uses that local dictionary both for the holder-type lookup and for adding a new list. I also need to reword the comments in the constructor, in RemoveBackReference and in Set, because each of them currently describes the throwing behaviour.

ModObjRef.Dispose only sets ValueChanged to null. It never detaches from its target, so the target keeps a stale back reference and keeps calling the disposed reference through its ValueChanged subscription. Dispose should ask the referenced model object to remove this back reference and should unsubscribe OnValueChanged from it when _referencedObject is not null. I still need to confirm that OnValueChanged is exactly the handler Set subscribes, or the unsubscribe does nothing.

That change affects ModelObject.Dispose. Today it iterates the live BackRefs and relies on a reference's Dispose leaving the collections alone. Each back reference's target is this object, so its Dispose now calls RemoveBackReference on our own _backRefs during enumeration. That would fail with a collection-modified error, so the loop has to iterate a snapshot via ToList. The Refs loop removes entries from the targets' back references, not from our own _refs, so it probably stays as it is. A self-reference touches only _backRefs, which the snapshot already covers. The comment above the loops has to say this instead of claiming that Dispose leaves the collections unchanged.

DynamicModObjRef.ValueEquals dereferences Get on both sides, and ToString dereferences Get, so an unset reference throws. With null propagation, two null targets compare equal because both sides are a null Guid?. A null target and a set target compare unequal, and the doc comment should state that. The collection's ToString uses Aggregate without a seed, which throws on an empty collection, and its r.ToString() throws on a null element. string.Join over r?.ToString() gives an empty string for an empty collection and copes with null elements.

Tests should remove the only back reference of a type and then check that GetBackRefsWhere for that type is empty. A new reference of that type should then be settable and appear as a back reference. Disposing a reference should remove it from the target's back references, and later changes to the target should no longer reach the reference. Disposing a model object that has several back references should not throw. ValueEquals should be covered for null/null, null/set and set/set, and ToString for a dynamic reference with no target and for an empty reference collection.